While a CNC program is running, the user can still load a different program or start a new one, replacing the program that is being executed. These actions should be unavailable during a run and become available again once the run ends, so the active program stays intact.

Right now LoadProgramCommand and NewProgramCommand are built without a can-execute predicate, so their buttons are always enabled. That means the program can be replaced in the middle of a run. RunCncCommand and StopCncCommand already depend on the running state. There is also a method that raises RaiseCanExecuteChanged for them and for the move-node commands, and I expect it runs whenever IsRunning or the selection changes. I still need to check that IsRunning actually calls it.

The simplest fix is to give both commands a `() => !IsRunning` predicate and add them to that same refresh method, instead of guarding inside ExecuteLoadProgramAsync or ExecuteNewProgram. That way the UI greys the buttons out rather than ignoring clicks without feedback. Save and export can stay enabled, because they don't replace the program. A test should check that both commands report CanExecute false while running, return to true after the run stops, and raise CanExecuteChanged on each transition.